The debugger's event kinds have names that do not say what they mean to the editor. The interpreter speaks of Call, Line and Return, echoing Python's trace strings, while the script editor's stepping logic uses Enter, Statement and Exit. I want one set of plain names that describe the debugger's meaning, used the same way on both sides.

In the editor's stepping helper, the switch on args.Type has three cases. One handles entering a new scope, where the State == DebugState.StepIn check lives and ExecutingDocument is set. One handles each statement and updates ExecutingNode. One handles leaving a scope, and it ignores an exit when the stack is empty so that an unmatched exit cannot empty the trace. The interpreter side builds and compares the same events as Call, Line and Return, and that vocabulary follows Python's settrace strings rather than what the editor does with them. I will rename the members to EnteringScope, ExecutingLine and LeavingScope and keep Exception unchanged. That leaves GetType's switch over "call", "line" and "return" as the one place where Python's terms meet ours. I choose a rename over keeping old aliases because aliases would keep both vocabularies alive.

Nothing should change in behaviour. The step-in handling, the empty-stack guard, the abort check on line and call steps, and the fallback of unknown trace strings to ExecutingLine all stay as they are. Every switch and comparison has to move to the new names: the enum itself, the run contexts, the traceback handler, and this view model. A test should drive a step-in session and check that entering, line and leaving events arrive in order. It should also check that the trace survives an extra leaving event.